The repository classes carry a small redundancy. Both the `Get(uint)` overload and `OnUpsert` store their result in a local variable that does nothing but get returned on the next line. This adds noise to classes that all share the same shape. The character-sync repository, and the clan repository alongside it, should return their values directly. Behaviour, the generated SQL and the public signatures must not change. The goal is only less clutter and a consistent style across the repositories.

Right now `Get(uint uid)` builds a `CharacterSyncKey` with `Uid` set, awaits the key-based `Get`, assigns the result to `value`, and returns it. `OnUpsert` builds the interpolated `INSERT ... ON DUPLICATE KEY UPDATE` string for `character_sync`, assigns it to `upsert`, and returns that. Neither local is inspected, logged or changed before the return, so each is a throwaway. I'll return the awaited call and the interpolated string directly. I'm keeping `return await` rather than returning the task without awaiting it. That is the smallest change, and it leaves the async state machine and exception timing exactly as they are.

The SQL text must come through byte for byte: same columns, same `\r\n` separators, same `Escape()` calls on `Uid`, `Group`, `Clan`, `Deleted`, `CreatedDate` and `UpdatedDate`, and same update list. So I'll move the literal as it is rather than retyping it. The clan repository has the identical pattern with `ClanKey`/`Id` and its own column list, and I'll tidy it the same way so the two stay in step. Other repositories probably repeat the pattern as well and are worth a look. No new behaviour needs testing. Existing tests that compare `OnUpsert` output to the expected SQL, and that check `Get` returns null for a missing uid, should pass unchanged.